EmailUtils has two problems. First, IsValidCredentials cannot pass against a real server. It greets with HELO and sends "AUTH LOGIN PLAIN" and "ENHANCEDSTATUSCODES" as if they were commands. After STARTTLS is accepted, it goes on writing plain text instead of switching to TLS, so the login never happens the way the server expects.

Second, the shared MailMessage keeps every attachment from earlier sends, so each email repeats the logo or files from the ones before it.

The check should speak proper ESMTP, move to TLS with the server's certificate checked, and then log in. Each send should carry only its own attachments.

IsValidCredentials opens a SmtpConnectorWithoutSsl and expects a 220 greeting. It then sends HELO, "AUTH LOGIN PLAIN" and "ENHANCEDSTATUSCODES", each expected to answer 250, and then STARTTLS, expected to answer 220. The login steps come after that. Much of this does not match how a server behaves. ENHANCEDSTATUSCODES is an extension keyword a server lists in its EHLO reply; it is not a command a client sends. An AUTH before TLS is not answered with 250. Worst of all, once a server replies 220 to STARTTLS it waits for a TLS handshake, and the connector keeps writing plain lines on the same socket. The old test only passed because its fake peer replied to whatever arrived.

For the dialogue, I will send EHLO and expect 250, then STARTTLS and expect 220. Then the connector switches to TLS, and EHLO is sent again, because after the handshake the server treats the session as new. I am putting StartTls on SmtpConnectorWithoutSsl itself rather than on SmtpConnectorBase, because the plain connector is the only one that upgrades mid-stream. It wraps the current stream in an SslStream and authenticates as a client against SmtpServerAddress. That ties the certificate check to the configured host name. It then rebuilds the reader over the new stream, which means _stream and _reader can no longer be readonly. Because StartTls lives on the concrete class, the local in IsValidCredentials has to be typed as that class (I will use var) instead of SmtpConnectorBase.

Edge cases need care. If the server refuses STARTTLS, for example with a 454, the existing pattern applies: print LastMessage and return false. If the handshake fails, such as when the certificate does not match or is not trusted, AuthenticateAsClient throws an AuthenticationException. I will let that propagate rather than fold it into false, so callers can tell a certificate problem from a rejected login. The summary comment on the method should mention the TLS switch.

The attachment problem comes from MailMessage being built once and reused. Both the general send path and the templated send with the inline "logo" content add to MailMessage.Attachments and never remove anything. Before adding new attachments, I will dispose the previous ones and clear the collection. Disposing closes their content streams. If a caller reuses an Attachment object across sends, it will be closed on the next send, which is worth stating. The class summary comment needs rewording: recipients still stay until ClearMailMessageToQueue, but attachments now last for one send only.

The tests should pin down the order EHLO then STARTTLS. Against a peer that offers a self-signed certificate, they should show that the handshake runs and fails with an AuthenticationException before any login line is sent. A 454 reply to STARTTLS should give false and print that reply. In EmailUtilsTests, the second templated send should contain exactly one part naming the logo file.